The word-generation code is hard to read because it is full of leftover noise. It has temporaries that are assigned and then only copied into another variable, a list that is filled and never read, a value fetched twice in a row, loops written as `while (true == true)`, and region markers wrapped around the whole class body. Related code has the same problems: flags that are always true and only used in comparisons, and oddly named loop variables. I want all of this tidied away without changing what any word, count or description comes out as.

This is a readability pass, so the main constraint is that behaviour stays exactly as it is. In this file the syllable counter copies `oldw` into `startpoint` only to start the next loop from it. The part that strips a word for length first checks for `_`, then for a space. In each case it splits, stores the array in `split`, pulls element 1 into `final`, and assigns that to `w`. The word builder casts `wordsym.GetValue(e)` into `wordsymcheck`, tests its count, and then fetches the same entry again inside the branch. When `syllnum > Prefix.Count`, it copies every item of `wordsymcheck` into `prefixchecklist` before calling `RuntimeLibrary.Shell.Alert`, and nothing ever reads that list. The redraw loops that pick a vowel or consonant start are all written `while (true == true)`.

Each of these can be simplified directly. `oldw` is not touched between the copy and the loop header, so starting the loop at `oldw` gives the same result. Chaining `Split(...).GetValue(1)` and assigning it straight to `w` evaluates the same calls in the same order. The second fetch of `wordsym.GetValue(e)` is redundant because `e` does not change in between. The `Math.Random(1, 100)` call in the condition does not touch `wordsym`, so the branch already holds the same list. `prefixchecklist` only reads items and adds them to a new local, so dropping it has no side effect: the alert still fires with the same text, and the loop still exits with an empty string. `while (true)` means the same thing as `while (true == true)`. The `#region Functions` and `#endregion` markers have no effect on compilation.

I considered going further. I could pull the eight near-identical redraw loops into one helper, or restructure the prefix check. The code itself invites that, because the loops differ only in whether they draw from `vs` or `cs`. I am holding back because a helper would change control flow in code that consumes random numbers. Any slip there would alter generated output in ways that are hard to spot. Keeping each edit as a local rewrite of one expression keeps the equivalence easy to check by reading.

The same kind of cleanup belongs in the related files. In the loader, the `foriterand`/`fortimevariable` blocks and the `templist1` through `templist4` temporaries become plain loops and chained calls, and `templist5` gets a name that says it counts SYMBOL lines. In the word crafters, `cf` is always true, so `== cf` can go, `!(false)` becomes `true`, and `int g = 0; g = 1;` collapses. In the description builder, `fh` is always true, so `R01() == fh` is just `R01()`. The `bored` and `cool` locals can be inlined, with care that the negated `TENTACLE_MOUTH` check becomes `== -1`. Every `R01()` call and random draw has to stay where it is, including the chained `else if (R01() ...)` calls, so the sequence of draws does not shift.

The edge cases to watch are the branches that rarely run. One is the mismatch path where a `wordsym` entry exceeds `Prefix.Count`. It must still alert and still return empty without counting as a failure. The other is the one-in-a-hundred path that ignores the recorded fix indices. Neither path depended on the removed locals, but I want to confirm that each still compiles and reads the same.

A test should fix the syllable count of a handful of known words from before the change and check that it still matches afterwards. It should check the length stripping for words containing `_`, words containing a space, and words with neither. It should also drive the mismatch path with a `wordsym` value above `Prefix.Count` and assert that the result is an empty string. If the random source can be controlled, comparing generated words under a fixed sequence of draws would pin down that the draw order has not moved. Whether that control exists still needs a look.